In the grid double-click handler, the local variable that holds the room name read from column 1 is called strBuildingName. It sits right next to strBuilidngName, which really holds the building name. The two names differ by one transposed letter, so a reader can easily mix them up and pass the wrong value to the detail sensor and monitor forms. A comment currently has to warn about the misleading name. Please give the room-name variable an accurate name so the code says what it means. Behaviour should stay exactly the same.

When a row is double-clicked, the handler parses the floor number from cell 0 and reads cell 1 into a string named strBuildingName, falling back to 0 and an empty string respectively if either read throws. A comment already admits that this string is really the room name and that the building name comes from the group box. The variable then becomes the room-name argument to DetailSensorSettingControlForm when intTabIndex is 5. When intTabIndex is 6, it is copied into strRoomNameTemp and passed to DetailMonitorSettingControlForm. The real building name travels in strBuilidngName, a field or variable whose spelling differs by only a letter swap. Seeing both in the same constructor call is a trap.

I'll rename the local to strRoomName, which matches strRoomNameTemp, the value it is copied into. I'll update the comment so it states the purpose plainly instead of apologising for the name. I am deliberately not renaming strBuilidngName here. It is probably declared outside this handler and used elsewhere, and correcting its spelling is a wider change I'd want to scope separately after checking its other uses. Keeping this edit local means only the declaration, its comment, the two try/catch assignments, the two constructor arguments and the strRoomNameTemp assignment change.

Argument order and values stay identical. Since the rename is purely local, the compiler will catch any missed reference. There is no new edge case: an empty or null cell still yields an empty string through the catch. A test, if one is written, should pin down that double-clicking a row on tab 5 or 6 still hands the cell-1 text to the detail form as the room name and the group-box value as the building name. It should also check that strRoomNameTemp still receives the cell-1 text on tab 6.